The inventory context menu breaks in two ways. Opening it on a storefront that has no owning organization throws a null reference when it decides whether to show the buy button. It also shows stale coin amounts when there is no money to split. The menu should open cleanly and show zero coins in that case.

When the buy button's visibility is set, the condition checks that storefrontBehavior is non-null and open. It then calls IsRulingOrganization on the result of GetOwningOrganization() without checking whether that result is null. An unowned storefront is probably a legitimate state, so the menu throws there. I'll add a null check on the owning organization to the same short-circuit chain. With no owner, the buy button simply stays hidden. That matches the existing intent, which is to hide buying from the ruling organization, and it avoids guessing a default owner.

Further down, the copper, silver and gold rows are only set inside the branch that has a moneyDistribution. Otherwise they keep whatever amounts they held before, which is probably a leftover from a previous target since the rows get reused. I'll add an else branch that sets all three to 0. The later comment says the Money row itself is handled separately, so I'll check that it stays consistent. Tests should cover an unowned open storefront, where the button is hidden and nothing throws, and reopening the menu on a target with no money, where the coin rows read zero.